When the host changes a traffic light to red, yellow or green, it also runs the client colour handler on itself, even though it has already updated the light. The host should apply each change exactly once, and clients should still receive the new colour. This matters because repeated handling can run local effects twice on the hosting machine.

Today, when the traffic light switches to red, yellow or green and the machine is the server, it sends RPC_CLIENT_SHOW_RED_LIGHT, RPC_CLIENT_SHOW_YELLOW_LIGHT or RPC_CLIENT_SHOW_GREEN_LIGHT unreliably to RPCRecievers.All. These server-side branches sit inside the methods that change the colour, so the server has probably already set the colour before it sends. Sending to All means the server also receives its own RPC and runs the client handler again. I will send to RPCRecievers.Others so that only clients receive the RPC, and keep the unreliable send and its comment about lost packets as they are. The other way to fix this is to keep All and drop the server's local update, as some sender sites elsewhere do. But here the local update already exists and is immediate, so narrowing the recipients is the smaller change.

I still need to check that the client handlers do nothing on the server that only the RPC path provides. The same mismatch probably exists at other sender sites, so each one needs checking on its own terms: whether the server applies the effect locally decides between All and Others. A hosting test on loopback should confirm that the handler runs zero times on the server for each colour change and that a connected client still ends up showing the new colour.